The validation simulator's catch blocks still build their error entries with the old ResultInfo constructor, which takes the command, the number -1 and the exception message. ResultInfo now represents severity with a ResultLevel and takes its arguments in a different order, so these sites no longer match it. Failures caught while simulating commands should still appear in simulatorData.ResultInfoList, marked as errors.

Each of the four catch blocks in this validation code currently creates a ResultInfo with the command first, then the integer -1 as the result, then exception.Message. The -1 is a magic number that stood for "error". ResultInfo now has a constructor that takes a ResultInfo.ResultLevel, then the message, then the command. So I'm switching every site to pass ResultLevel.Error explicitly with the message and command in the new order. That states the severity by name and doesn't depend on -1 being read as failure somewhere downstream.

The catch behaviour itself stays as it is: the exception is swallowed and the entry is appended to simulatorData.ResultInfoList. I'd rather update all four sites the same way than keep an overload that maps -1 to Error, because that overload would keep the ambiguous integer alive. Other callers of the old constructor elsewhere in the project probably need the same change, and I still need to look for them. A test should make a simulated command throw and check that ResultInfoList gets exactly one entry with level Error, the exception's message, and the failing command attached.